The campaign is only half done. A stage win grants exp but no coins. The stage window and the result window show no coin reward, and the role's silver never changes. Sweeping a won stage is gated on the wrong RoleBase row, which is actually the level cap. The sweep's drop window does not reliably get its results. At the last level, the result bar and the role panel should show exp as full.

Wanted: wins and each sweep run grant the stage's coins and exp, and every window shows them. Sweep opens at its real level, and the cap behaves sensibly.

Right now the campaign test's Fight proves that a win plays out to the result window with three stars and that the leader exp bar moves by the stage's stamina times exp-per-stamina. Nothing checks silver. The new role gets stamina for three fights, and the scenario ends after the third stage is unlocked. Sweep, resets and the level cap are never exercised, so gaps in those paths go unnoticed.

Sweep seems to have two causes of failure. First, RoleBaseID.ROLE_ID_SWEEP_LEVEL is 1, but RoleBase row 1 holds the role's level cap, not the sweep's opening level. The sweep gate therefore compares the player's level against the wrong number. The sweep level belongs at row 3. Second, GameEvent.PVE_SWEEP_BACK reuses NET_ID_DEFINE.ID.AckPVESweep, so the raw server message and the client notification share one id. The drop window probably receives the ack directly, before the proxy has applied the exp and silver. A client-side id in the 0x7E00xx range separates the two, and the header comment about message-id members no longer applies. The coin rewards themselves come from the server side: the Scene row's first NumGet entry. The handlers and the stage and result windows still need checking to confirm they read and display it.

To cover all of this, I am extending the existing scenario rather than adding a separate test. A sweep needs a stage already won, a role at the sweep level, and fights left, and the campaign run builds exactly that state. The stamina becomes ten fights, and City.Diamonds(30) funds the last stage's two resets. Both are restored at the end. The level is deliberately left where the fights took it. Fight now snapshots silver and asserts that it grows by the stage's coins. It checks that PlayerProxy.silver matches the role, and that the result window's reward area holds a single icon named after the coin item with the right quantity. The stage window's coin label gets a check too.

For the sweep, I open stage 103 after winning it once and assert that the role has reached the level in the sweep row. I tap sweep and wait for the drop window. Its table should have two runs, each labelled with the stage's exp and coins. The role's total exp across levels must rise by twice the stage exp, and silver by twice the coins. The proxy must agree with the role, and the scene's curFightCount must be 3. Comparing cumulative exp, summed with TaskHandlers.ExpNeed over past levels, keeps the check valid even if the sweep crosses a level. In that case the upgrade popup has to appear and be closed before the drop window is dismissed.

Then I keep fighting, resetting whenever the stage window offers it, until TaskHandlers.MaxLevel. At the cap the server presumably stops adding exp, so LeaderExp has to accept curExp equal to curMaxExp there. It also gains an exp parameter, defaulting to the stage value, for activity callers. The cap should equal HeroProxy.roleMaxLevel, the exp should be full, the stage window should still show the exp a fight gives, and the player info bar should read max over max. PlayerTests.OpenPlayerInfo becomes internal so this test can use it.

The level-up branch is the tricky edge. Whether a sweep levels the role depends on the exp table, so the popup check stays conditional. The reset loop also has to work whether or not the reset button is visible.